The helper that reports items added to and removed from an observable collection misses some changes. When an item is replaced in place, or the collection is cleared or reset, the removal callback never fires, and replacement items are never reported as added. Anything that hooks up items through these callbacks then leaks or goes stale. Every item leaving or entering the collection should be reported.

Right now the CollectionChanged handler calls handleItemAdded for NewItems on Add and handleItemRemoved for OldItems on Remove. Replace, Move and Reset fall through to a break, and a comment admits it. Replace is simple to handle: the event args carry both OldItems and NewItems, so I call removed for the old ones and added for the new ones, using the same null-guarded OfType<T> pattern as the other cases. Reset is the hard part. ObservableCollection.Clear raises Reset with no OldItems, so the event alone cannot tell me what left. I need to remember the contents. I keep a private List<T> snapshot, take it in the constructor after the initial adds, and refresh it with collection.ToList() after every event. On Reset I call removed for each snapshot item, then added for each item now in the collection, which I assume is the stored collection field (worth checking).

Copying the list on every event costs O(n). Keeping it in step by hand for each action would be more fragile, so I accept the copy. Move changes no membership, so it still fires nothing. A test should show that Clear reports each earlier item as removed, that setting an item by index reports old removed and new added, that Move fires nothing, and that adds and removes after a Reset still work.